The data-access tests cover creating planned and unplanned DSR visit plans and listing them, but nothing checks editing an existing plan. A saved plan should be re-submittable with changed header remarks, a changed purpose on an existing visit and an extra visit, and should keep its plan code. Without a test, a regression here could duplicate plans or lose edits unnoticed.

The test already builds a walk-in plan through dtl.insertdsrhdrdtl with "UNPLANNED", and a planned one through the Plan helper. It then asserts ordering and filtering of plan codes via GetBydsr_hdrlistCreatedId and Getdsr_hdrlist. No test exercises the update path, where a header carries an existing PLANID and is sent back through the same insertdsrhdrdtl entry point. I want to cover that path inside this existing scenario rather than in a new test. It reuses the seeded user, employee and place, and the later code-listing assertions then also confirm that editing does not add an extra header or change the order.

Before the listing assertions, I load the due plan with GetDSRHdrByCreatorIdAndPlanDate and take its single visit from Getdsr_dtllist. I build a fresh Header for the same day and give it the existing PLANID and new remarks. I change the visit's purpose to "Demo" and resubmit it with a second, new visit at 11:00, count 2, "PLANNED". The test should pin down three things. The returned code equals the original plan code, so an edit is not a new plan. The details come back as "Due:Demo" then "Extra:Order", so the existing row is updated rather than duplicated, and the new one is added in order. "Order" is probably the Visit helper's default purpose, which still needs a look. Finally, GetByPlanHdrId shows the header remarks as "edited".